When the template detail page is refreshed with a null parameter, or with a template id that returns no rows, it crashes with a null reference. The page should instead open without the vetting questions list and finish its normal refresh, without throwing.

In Refresh, after the header and categories load, I build VettingQuestionsList by reading _templateHeaderDetail.TemplateId. The existing comment already admits that a null parameter, or an id with no matching rows, leaves _templateHeaderDetail unset. So that dereference throws a NullReferenceException whenever the header was never loaded.

The fix is a guard just before the list is built. If _templateHeaderDetail is null, I call base.Refresh(parameter) and return early, so the base class still does its refresh work. I'd rather not pass a default TemplateId into TemplateDetailAddEditCollectionModel. That would build a list for a template that doesn't exist and might query for id zero. The early return skips VettingQuestionsList.Refresh() and whatever follows it in this method. I still need to check that later code and bindings can handle a VettingQuestionsList that stays unset or keeps its old value. I'll also update the comment to match. A test should call Refresh with null and with an unknown id, confirm nothing throws and that the base refresh runs, and confirm no question list is created.